The database settings view and the system config helper refer to SystemSetDataBaseLoginType members under names other than the enum's own Window and Sql. The view uses Windows and ADOAccount. The helper uses WindowsUser and SqlServerUser. These names should resolve to the same two login types, so that both places agree and a saved choice still produces the right connection string.

Today the save handler in this view records the login type from the radio state. When IsWinSqlChecked is set it stores SystemSetDataBaseLoginType.Window. Otherwise, when IsAccountSqlChecked is set, it stores Sql. If neither is checked it leaves LoginType as it was. I want the view to use Windows and ADOAccount. The config helper will branch on WindowsUser and SqlServerUser. The enum keeps Window and Sql and gains those four names as aliases with equal values. So each pair compares equal, and the helper still picks Integrated Security for the Windows choice and the User ID/Password string for the account choice. I keep aliases rather than renaming the members because other code probably still uses Window and Sql.

One edge case needs a look. If the settings are persisted by enum name rather than by number, ToString on a value that has several names is ambiguous, so what gets written or read back could change. A test should save each radio choice, reload the settings, and check which connection string form results.